In the camera setup code, the URP additional camera data is held in a local called `def`. The name is cryptic and easily read as "default" or "definition". Give it a descriptive name so the post-processing and antialiasing configuration is obvious at a glance. Behaviour must not change.

The setup method configures the camera with a skybox clear and MSAA allowed. It then fetches the Universal Render Pipeline additional camera data through `GetUniversalAdditionalCameraData()` and stores it in a local named `def`. On that object it turns on `renderPostProcessing`, sets SMAA antialiasing, and sets the antialiasing quality to High. Because the local is called `def`, readers can't tell what is being configured without looking at the call that produced it, and the name suggests a default object. I'm renaming it to `cameraData`, which matches the type it holds and the URP vocabulary.

This is purely cosmetic. The same call is made, and the same three properties get the same values in the same order. The local is scoped to this method, so nothing outside depends on it. I only need to confirm that no later line in the method still uses the old name, since a leftover reference would fail to compile. No new test is warranted. Existing behaviour, meaning post-processing enabled and SMAA at High quality, should stay covered by whatever checks the camera setup today.